The generated type registration still lists `InputButtons` and `RuntimeEscapeRoomGoal`, along with the primitive-stripping guard for `InputButtons`. These types are being dropped from the simulation, so the registry should stop referencing them. Otherwise the generated code will not compile or will describe state that no longer exists.

Right now the generated registration block calls `Register(typeof(InputButtons), 4)` and `Register(typeof(RuntimeEscapeRoomGoal), 8)`. A separate file also calls `FramePrinter.EnsurePrimitiveNotStripped<InputButtons>()`. The input-buttons enum and the escape-room goal type are being removed from the project's definitions. Once they are gone, every `typeof` or generic reference to them fails to resolve, so these entries have to go in the same change. Neighbouring entries such as `InputDirection`, `InputFlag` and `RuntimeMechanicTutorialGoal` stay as they are.

This code looks generated, so the cleanest route is probably to regenerate it from the updated definitions rather than hand-edit and risk drift. I still need to check whether any hand-written systems, assets or Unity-side views use these types, and whether something like a size table or ordering depends on them. A test should confirm that the project builds, that the registry initializes without missing-type errors, and that frame dumping still works for input.